Several small behaviours in the game manager and its helpers are wrong. A reward notice opened from another notice's close callback jumps ahead of notices already waiting in the queue. Character use counts sent by the server are dropped when player data is refreshed. Activity news mail is created for activities that have not started yet, so players see announcements too early. The advertise prompt can fire before the player reaches the configured starting game count. The tests should reflect the corrected behaviour: queue order is kept, use counts survive, and only running activities produce mail.

In RewardNotifyUI the close handler hides the panel, runs onClose, and then always calls RewardNotifyManager.Instance.ShowNext(). If onClose itself calls Show, the manager probably displays the new notice right away because the UI is inactive, and then ShowNext replaces it with the next queued one, so the order breaks. The fix I choose is to call ShowNext only when the object is still inactive after the callback. I prefer this to reordering the manager's queue. The test I add queues A, with a close callback that shows C, and then B. It checks that closing A shows B and closing B shows C. I still need to check that Show, when the UI is inactive, really displays at once. The expected order depends on it.

In PlayerData, IdLevelData is built only from Id and the KEY_LV value, so UseCount never arrives. I read "UseCount" when the key is present and fall back to 0 when it is missing, so older payloads keep working. The test sends a character with UseCount 6 and expects GetCharacter(1).UsedCount to be 6. I need to confirm that UsedCount is filled from IdLevelData.UseCount somewhere downstream.

IniActivityMail now checks only that StartTimeUTC is on or after FormerLoginTime and that the current time is not past EndTimeUTC. That lets activity 5, which starts in the future, through. I also require DateTime.UtcNow to be at or after StartTimeUTC. The existing test expected { 1, 5 } and saved {"1":false,"5":true}. With the stricter check it should expect only 1, saved as {"1":true} because the mail is still new, and clear NewsMail[0] rather than [1]. The line that forced NewMail on by dataID goes away.

For ads, (GameCompleteCount - cycleSettings[0]) % cycleSettings[1] can equal zero before the starting step, for example when the count is cycleSettings[0] minus cycleSettings[1]. So I also require GameCompleteCount >= cycleSettings[0]. The existing test covering the offer step and its interval should still pass. The other edits in this batch, the skateboard key rename, the removed SetDataValue calls and the DCCoin tracking, do not affect these tests as far as I can tell.